On the About page, the "فحص الاشتراك" (check subscription) button always says the check succeeded, even when the activation site cannot be reached. Users are told "تم فحص الاشتراك" while nothing was actually checked. When the site is unreachable, the button should say so instead.

Today the button's click handler calls License.Check with a 15000 ms timeout and discards what it returns. It then restores the cursor, calls Reload, reapplies features on MainForm.Instance if there is one, and always shows a success toast. Judging by how the handler is meant to behave, License.Check probably returns null when it cannot reach the server, though I still need to confirm that in the licensing code. The plan is to keep the result and pick the toast from it. A non-null result gives the existing success message. A null result gives "تعذّر الاتصال بموقع التفعيل" with ok set to false, so the toast looks like a failure.

I keep the Reload and ApplyFeatures calls as they are, because the page should still refresh either way. A test should run the About page with the licence server out of reach, click the button, and check that the last toast is the refusal message. It should also check that License.Usable(License.Current) stays true afterwards, so a failed check does not strip an existing licence. The same test can cover the rest of the page: the version, device token and system info rows, and that copying the device token puts it on the clipboard.